The party tab in the user list has a leader-follow button, but it does not work for a party member whose leader is not on their friend list. The follow popup should list the party's leader. Choosing that leader and confirming should move the member back to where the leader stands, just as following a friend does. This matters because recruiting parties are usually strangers: a player who joins one through auto-join and wanders off needs a way to rejoin the leader. We also want an end-to-end test that covers this flow.

The party tab's leader-follow button opens the FriendFollow popup under UserListPopup. That popup and the QA_FriendFollow request appear to be built around friends. A leader you met through automatic recruitment is probably not in the list the popup fills from, and may also fail whatever relationship check the server applies before it moves one player to another. I need to confirm both points in the popup's population code and in the server handler. I will not assume either one is already correct.

The change I want keeps the existing friend-follow machinery and does not add a separate leader-follow path. For the leader-follow button, the popup should list the party leader from the player's Party. The server should accept "same party, and the target is the leader" as a valid reason to follow, alongside friendship. Reusing the popup, its FriendListItem rows, the BtnFollow button and the FriendFollowConfirm dialog means the same UI and the same request carry the feature, so there is only one teleport path to maintain. The leader should appear once, even when the leader also happens to be a friend.

The test follows the pattern of the existing tests in this class. It runs isolated through Isolated.Run, and it brings in a second client through PartyTests.Second. Hero2 creates a party and turns on QA_AutomaticRecruit. Hero1 then joins through the party panel's auto-join button and accepts the quick-chat question, so the two heroes are never friends. Hero1 must actually walk away before following, otherwise the final position check would pass without any movement. So the test records the start x, holds RightButton, and asserts that x has grown by more than 10 before it opens the friend menu.

The test should pin down several things. The popup becomes active with exactly one entry, and that entry's TextName reads "Hero2". Confirming the follow makes the server log "QA_FriendFollow: Hero1 follows Hero2". Hero1's x then ends up within 1 of the starting point where Hero2 still stands. I close the party popup with Escape and wait briefly so that leftover UI does not intercept taps. The finally block calls Play.Stop so the isolated session always shuts down, even when an assertion fails.